In the verifier classes, a few members build a value, assign it to a local variable and then immediately return that variable. This adds noise without adding clarity. Please tidy these spots so they return the value directly. Behaviour must stay exactly the same.

Three places follow the same pattern. The closed-period message formats Strings.Ver_ClosedPeriodAcept with DzienBlokady and GetHrEmail into a local message, then returns it. The getter for the unclosed previous month formats Strings.Ver_SH_PoprzednieNieZamkniete with _miesiac into msg and returns it. The calendar-day lookup, after the early return of dzienPlanu, reads pracownik[date].Etat.Kalendarz.Dni[date] into dzienKalendarza and returns that. None of these locals is used again, so each can be inlined into the return. The format arguments and the indexing chain stay as they are, and evaluation order and exceptions are unchanged.

I'm keeping the scope narrow. The extra inner braces around the first block and the odd line break after return in the getter could also be cleaned up, but I'm leaving them so the change stays purely about the temporaries. There is nothing new to test. The existing verifier tests should pass unchanged, and at most I would add a check that the message strings still come out formatted the same.